Some callers in other files reach this class's logger through the name Logger. They also read the protocol value through an instance method named mni. Neither name exists on the class yet, so those callers don't compile. Both names are needed so the callers build and get the same logger and protocol value as the existing names.

The class already gives several alias names for one underlying ILog, eav. FLog and log are static properties that return eav, and Log, DebugLog and TraceLog forward to eav.Debug. Readers also have thin aliases, such as ebt forwarding to ReadSocketSeq and readUByte to ReadByte. Other files now use two more names: a static Logger property, and an instance mni that should return the ushort from Protocol(). Without these the build fails, so I'm adding them in the same alias style. They only forward to what exists, so there is no second logger instance and no duplicated reading logic. I'll check Protocol() on this class to confirm it returns ushort and takes no arguments.

Edge cases are few, since these are pure pass-throughs. I should check that no other member named Logger or mni has a clashing signature, because a second declaration would probably break compilation. The callers that need the names live in other files and are probably updated separately. A small test should confirm that Logger returns the same instance as FLog and log. It should also confirm that mni returns the same value as Protocol() on one reader.